When the user leaves the scale readout page and then comes back to it, the page stops receiving live data. The readings no longer refresh, and the "bird scales not installed" notice no longer appears, until the page is rebuilt. Returning to the page should bring back live updates and that notice, without creating duplicate subscriptions or handlers on the first showing.

Today OnDisappearing unsubscribes from App.CurrentConditionsScaleReadOutData and detaches both CollectionChanged and BirdScalesNotInstalled. OnAppearing only sets the carousel height. The first subscription and handler wiring probably happens in the constructor or in first-time setup, which the _alreadyCalled field may guard; that still needs a look. Once the page is revisited nothing re-attaches, so it goes silent.

I can't just subscribe on every OnAppearing. On the first appearance the earlier setup would already have attached the handlers, so they would fire twice and Subscribe would be called twice. Instead I'll keep a private _disappeared flag. OnDisappearing sets it, and OnAppearing checks it right after base.OnAppearing: it clears the flag, calls Subscribe (fire-and-forget, matching how Unsubscribe is called), and re-adds both handlers. That keeps the pairing one-to-one with the teardown. One edge case is an Unsubscribe that is still running when Subscribe starts. Since neither is awaited, their order depends on the data object's implementation, which is worth checking. A test should navigate away and back several times and confirm that each event fires exactly once per change and that updates resume.